When the incremental sentence parser hits an error, it raises its failure event before it resets its state. A handler that inspects the parser or feeds it more input at that point sees stale counters. The event should fire only after the parser is fully reset, the same way the success path behaves.

Right now `onError` invokes `OnFailure` first and only then resets the parser state. The counters `_curPhase` and `_curPos` go back to -1, `_suffixPos` goes to 0, `_prefixPos` goes to -1, and other fields are reset in between. Any subscriber that reacts to the failure by querying the parser, or by pushing characters into it synchronously, works against the half-finished state of the sentence that just failed. That can make the next parse start in the wrong phase. `onSuccess` apparently raises its event after resetting, so the failure path is inconsistent with it.

The fix is to move the `OnFailure` raise to the end of `onError`, after every reset, and keep the null check and the `IncrementalParserFailureEventArgs(Sentence)` payload unchanged. I'd rather not add a separate reset-then-notify helper, since ordering within the existing method is enough. A test should subscribe to `OnFailure`, feed a valid sentence from inside the handler, and assert that it parses successfully. The test should also check that the failure still fires exactly once with the original sentence text.